When an interface parameter has no input XSL configured, the reply from the service is thrown away. None of its values reach the case data, and the transformed-response trace is skipped. Such a reply should go through unchanged so its values are written to the case.

Right now XmlTransformer.Execute takes the reply, and if the parameter has an InputXSL it loads that stylesheet and replaces the reply with the result of UtilCommons.TransformXml. If there is no InputXSL, it sets the response to null and stores that in _model.ActualXml. The caller then runs TraceResponseTransformed and _xmlPersistCommand.Execute on that null. Its own comment admits the trace is skipped in that case, and the persist step probably writes nothing. The fix is to drop the else branch so ActualXml keeps the original reply. That matches what "no transform configured" should mean. Adding null handling further down would only keep the data loss in place.

I also need to update the summary on Execute and the comment in the caller, since both describe the null behaviour. The persist and trace steps probably need a look to confirm they handle a raw, untransformed reply correctly. A test should build a model whose ActualParam has no InputXSL, run the transformer, and assert that ActualXml is the same instance as the original reply. That pins down pass-through rather than a copy.